The file-type enum used across the desktop app has inconsistent member names. Some are upper-case (CSV, ELG), one is lower-case (temp), and others carry descriptive names that do not match the extensions they handle. This makes the code that branches on file type hard to read and easy to get wrong. Every member should be named after its real extension in one consistent casing. All code that uses the enum, including loading and saving the event history log, should keep behaving exactly as it does now.

The events history view model picks a format by comparing the lowercased file extension with FileExtensions.TypeToString for the CSV and ELG members. On load, a CSV file is split on "\n", empty lines are skipped, and rows that fail to parse are logged and skipped. An ELG file is read as binary and decrypted with AES256Decode. Any other extension leaves the list empty and still counts as a successful import. On save, ELG output goes through AES256Encode. Every other extension is written as text lines, using ToStringCSV only when the extension maps to CSV.

The trouble is the enum, not this logic. Once its members become Csv, Elg, Tmp, Efiz and so on, the references here are the only things that need to change, and the branching stays as it is. I'll rename everything in one pass rather than adding aliases or obsolete members. Keeping the old names around would leave two spellings in use, and mixing them is exactly what I'm trying to get rid of. Other callers also need updating: the control log view model's default extension and its CSV check, the firmware update view model's switch, the temp-file check in the view, and the startup switch over command-line file types.

The behaviour depends on TypeToString and StringToType still mapping the renamed members to the same lowercase, dotted strings. A rename alone should leave that intact, but I still need to look at it. Tests should round-trip a .csv and an .elg file through save and load. They should also pin that an unrecognised extension imports an empty list and saves as plain ToString lines.